The main menu scene that the tests build has no XP bar for the start, map and endless screens. The menu now refreshes and shows or hides that bar's widgets on every screen change, so without it the menu cannot be exercised at all. Nothing can check that the map shows the saved XP and level, that the level-up button replaces the bar only when a level-up is earned, or that the welcome line appears only on the start screen. The built scene should carry a complete XP bar wired to the menu, alongside a separate bar for the achievements' XP notification.

The scene builder sets up the menu with its dialogs, the start node and the map's world and level buttons, but it creates no XP bar. The menu manager now calls `UpdateExpBarStuff` on `m_expBarStatic` on each state change. It also shows or hides the start, map or endless widgets of that bar, so an unwired field would fail on the first screen change. I build an `ExpBar` node with a `UIExpBar` of type `ExpBarType.Static` and hang every widget it drives under it. These are the bar panel with its sprite and its XP and level labels, the welcome node with the player label, the level-up button with its label, and the ranking, map-back and achievements buttons. The achievements counter panel with its label goes there too. Then I assign the bar to `m_expBarStatic`.

`m_expBarNotification` is a separate concern. It is probably filled by a lookup over the menu's children that would find this new static bar first, and the level-up path calls `LevelUp` on the notification bar. So I put its own `UIExpBar` on the existing `NotificationBarXP` node and assign it explicitly. That node has to exist by this point, and I still need to confirm where it is created. The welcome label sits one level below its own `Welcome` node. That way "active in hierarchy" can reflect the start screen's visibility, not just the label's own flag.

A test should check the following. On the map of a fresh save the bar reads level "1" and "0 \xp". The bar panel shows and the level-up button is hidden, and the welcome line is not active in the hierarchy. A level-up tap with nothing earned stays on the menu. After enough read achievement XP and a reload, the label shows the saved XP, the level-up button replaces the bar, and the tap loads the bonus scene.